On Mono, the camera properties window shows a broken camera list. The grid's columns appear to be set up again when the window is shown, so the hidden columns and the rest of the column setup done in the constructor are lost. The snapshot column also comes out as a text column instead of showing the captured image. The list should look and behave the same on Mono as on .NET.

Right now the constructor calls UpdateLayoutResource, then UpdateDataViewStructure and UpdateDataView, then SetFieldsToDefault. UpdateDataViewStructure binds dtCameraConnection to grdCameraProperty and then changes columns by name, for example hiding dcUseIPAddress. On Mono the grid rebuilds its columns when its handle is created. Since that happens after the constructor returns, the column tweaks are lost. The fix is to move the table build and the fill into frmCamerasProperties_Load, where the handle already exists, ahead of the flowLayoutPanel9 right-to-left setup. SetFieldsToDefault stays in the constructor, and its comment should now mention only the proxy read-only state. I still need to check that SetFieldsToDefault does not touch the grid or rows that UpdateDataView would fill. The devices property form has the same problem and gets the same move, except that its SetFieldsToDefault has to follow the fill because of its combos.

Mono's grid also creates a text column for the image in dcCaptureImage. After binding, I remove that column by the data column's name and insert a DataGridViewImageColumn at index 1, with its Name and DataPropertyName both set to that name. This keeps the later by-name lookups working, and btnEdit_Click reads the hidden columns the same way. A test should open the form on Mono and check three things: the hidden columns stay hidden, the snapshot column is an image column at index 1, and edit still refills the fields.